Tests that need to dismiss whatever screen is on top each build their own "tap" command, and they disagree. One derives the close method by reflection. Another hardcodes name patterns, with a special case for CharacterHelp. I want one shared way for tests to close the top screen through its real Close button, so help screens and reward screens are handled the same way.

Right now LifeTests finds the active Menu whose State matches the last entry in Scene.Screens. It takes the first method on that menu's type whose name starts with "Close" and runs "tap Type.Method". StartTests instead glues the MenuState name onto "Menu.Close…" and special-cases CharacterHelp as "Menu.CloseCharacterHelpMenu". That kind of guessing breaks whenever a menu's method name doesn't follow the pattern. The reflective version is the more robust one, so I'm moving it onto GameRun next to Get and Value. Both tests then call it. I'd rather not extend the naming table.

Picking the method relies on GetMethods returning a "Close…" method first. A menu with more than one such method would be ambiguous. If no active menu matches the top state, First throws, and that is acceptable in a test. The Scene setup also changes: it now disables raycasters on the menu array it built locally, before handing that array to the manager. Tests should confirm that help screens close in StartTests and that the reward/alert chain still reaches Win.